The receipt (".qit.xml") that SchreibeQuittung writes for a received package has its sender and receiver the wrong way round. It should be addressed from us, the package's receiver, back to the office that sent the package. Otherwise the receiving office does not accept it.

Right now SchreibeQuittung copies package.SenderId into PackageSenderID and package.ReceiverId into PackageReceiverID. A receipt is a reply, though. It goes from whoever received the package, which is our own id, back to the package's sender, which is the receiving office. Copying the ids one to one sends the receipt to ourselves, so the office never matches it to the package it delivered. The fix is to swap the two assignments. I'll also extend the comment so the direction is explicit and nobody "corrects" it back later. Other fields stay as they are: TrackingNummer as the response id, the BusinessProcess fallback and TrackingNummerRequest. Other callers that build QuittungItem by hand still need a check for the same mix-up.

A test should write a receipt for a status-query answer package whose SenderId is the office and whose ReceiverId is us. Verarbeiten then runs against a fake eXTra server with a stored entry for R1. The server must be contacted, the entry must end up as "quittiert" under the office's store for our sender, and DATEN must be empty afterwards.